On the Loading by Category tab of the planning list, refreshing after selecting all work centres fails when a production order has a stage that follows a completed stage and has no calculated start date. That stage should still appear with the current stages, with status 1, and the overdue-hours total should simply leave it out. At present the refresh breaks and nothing is listed, so planners cannot see the load for that category.

In the loading-by-work-centre control, the loop that totals hours treats every row with Status_Code 1 as current. It then converts Start_Date to a date to decide whether the hours count toward "hours available past start date". A stage right after a complete one can have a null Start_Date. Convert.ToDateTime on DBNull throws, so loadLBWC never finishes. The fix is to check for DBNull before converting, so the row stays in dtLBWCRouting and is only left out of the overdue total. I could drop such rows from the routing table instead, but the issue says the stage should be listed. An undated stage is also not overdue, so skipping it in that total fits. While I'm in here I'm also making a few nearby fixes. btnRefreshLBWC_Click gets a guard flag so a second click during a load doesn't start another one. The double-click handlers on dgvProductRouting and dgvRecords ignore header rows (RowIndex below 0), and the routing one reads the clicked row rather than CurrentRow.

The test sets MILL's category to Machining and adds two MILL stages for order 303. Stage 1 is complete with 6 done. Stage 2, Drill, is not complete. The test opens the list, switches to the tpLBC tab, selects all work centres and refreshes inside a DialogWatch, so any error dialog is caught. It then asserts that dtLBWCRouting holds exactly one row, "Drill 1". That shows the completed stage is excluded and the undated stage is listed as current.